When the DAPI report saves the remittance file ("arquivo remessa") to a folder on the local machine, a write failure currently goes unhandled. This happens with a read-only folder, a missing path or a locked file. The user should instead see a clear error message explaining that the file was not created locally, along with the underlying reason. The folder picker used to choose the location should also be cleaned up properly after use.

Right now, the local-save branch opens a StreamWriter on novoCamArqVirtual and writes infoArq.Tables[0].Rows[0]["Arquivo"]. The using block closes the file, but an exception from the constructor or from Write is not caught at this level. A bad path, a denied permission or a file held by another process probably propagates up and either crashes the form or shows a generic error. I'll wrap the using block in a try/catch on Exception. The catch shows a MessageBox titled "DAPI" with an error icon. Its text is "O arquivo remessa não foi criado na máquina LOCAL." followed by ex.Message, so the user knows both what failed and why. I keep the using inside the try so the writer is still disposed before the message appears. I catch broadly because IOException, UnauthorizedAccessException and argument errors on the path all mean the same thing to the user.

Separately, ObterCaminhoMaquinaLocal creates a FolderBrowserDialog and never disposes it. That dialog is a component holding native resources, so I'll put it in a using block. The behaviour stays the same: SelectedPath on OK, string.Empty otherwise. A test should point the save at an unwritable or invalid path and check that the message box appears and no exception escapes.